When a new route is set up, the service writes its document series (IN, NC, PO, RC, RT, DE, RL, SU), links each series to the route, and adds a default printer entry. If any of these writes fails partway through, the rows written before the failure stay in the database. Because setup is skipped whenever the route's IN series already exists, a retry does nothing, and the route stays half-configured. Route setup should be all-or-nothing: either every row is written, or none are and the error is reported as it is today.

Today the routine first queries t_serie for the serie_id 'IN' plus the route id and returns at once if that row exists. Otherwise it runs seventeen separate inserts. Eight go into T_SERIE, eight go into T_SERIE_X_T_ROUTE, and one goes into T_PRINT_X_ROUTE. Every call to DBManager.ExecuteInsert passes -1 as the transaction argument, so each statement probably commits on its own. Any exception is rewrapped as "1677 ws_mobile:insert_route_values" followed by the original message.

The IN series is the first thing inserted, and it is also the only thing the guard checks. So a failure on any later insert, such as a duplicate key in T_SERIE_X_T_ROUTE or a problem with the printer row, leaves IN committed. Every later call then returns early, and the route can never finish its setup unless someone cleans it up by hand. Making each step individually safe would not fix this. The problem is that the seventeen writes are not a unit.

DBManager already accepts a transaction id as the second argument of ExecuteInsert, and DBManager.Transaction offers Begin, Commit and Rollback. So I will wrap the work in a transaction. I declare an int transaccion set to -1 before the try. Inside the try I assign it from Transaction.Begin(), pass it to every ExecuteInsert, and call Commit at the end. In the catch I call Rollback only if transaccion is not -1, and then throw the same wrapped exception as before, so callers see no change. Another option is to rewrite the guard so it checks all seventeen rows and fills in whatever is missing. That would be more code and more queries, and it would still allow a window where another caller sees a partial route. A transaction is simpler and uses an API that DBManager already offers.

There are a few edge cases. If Begin itself throws, transaccion stays -1 and no rollback is attempted, which is correct. After Commit I reset transaccion to -1, so nothing that throws later in the try could roll back a transaction that has already been committed. If Rollback itself throws inside the catch, that exception would replace the wrapped one. I am accepting that for now, but it is worth a later look. The existence check runs before the transaction starts, so two callers racing on the same route could both pass it. One would then fail on a key conflict and roll back cleanly, which is better than today's result. The SQL is still built by concatenating strRouteId and the AD setting. I am not changing that here.

The sibling route-setup methods in the other web services have the same shape: one inserts with the DORDAVO company, one with GARDEVO and the FEL contingency series, and one inserts T_ROUTE itself for CERV. They should get the same treatment, with Begin, the transaction id on every insert, Commit, and Rollback on failure. Where they call base.DBManager, I will probably need the cast to Cytenor.Data.DBManager to reach Transaction. I still need to check each of them for inserts that still pass -1, or that pass no transaction argument at all.

A test should pin down both outcomes. On success, all seventeen rows exist after one call, and a second call makes no changes. On failure, for example by pre-seeding a conflicting T_PRINT_X_ROUTE row or T_SERIE_X_T_ROUTE row for the route, the call throws an exception whose message starts with "1677 ws_mobile:insert_route_values". No T_SERIE rows may remain for that route. A retry after removing the conflict must then complete the full setup.